When a ContractExecutionDocumentExternalIntegration entity is merged with a newer server version, any local edits made since load (description, file name, unique identifier, uploader) are silently overwritten by the server's values. The merge should keep locally changed fields and take only the untouched ones from the other version.

Right now MergeVersions casts the incoming entity to ContractExecutionDocumentExternalIntegration and copies Description, FileName, UniqueIdentifier and UploadBy onto this instance unconditionally, then takes VersionNumber. So whatever the user changed locally is lost whenever a concurrency merge happens. The entity already tracks which properties were modified through DirtyProperties, so I guard each copy with a check on that collection by property name. Apart from VersionNumber, only fields that are not dirty here come from the other version. VersionNumber still gets copied every time, since the merged instance has to carry the newer version to be saved. I'm not attempting per-field conflict detection. Local edits simply win, which matches what the other entity types get in the same pass.

The property names are plain string literals, so a typo or a later rename would quietly bring back overwriting. I'll keep them matched to the property names exactly. The same guarded pattern goes into the other MergeVersions implementations, such as LotExternalIntegration, MessageExternalIntegrationObject and ItemContract, so the behaviour is the same everywhere. I still need to check how DirtyProperties gets populated, for example whether setters record the name even when the value doesn't change. I also need to check whether the merge should clear it afterwards. A test should dirty one field, say FileName, merge with a differing entity, and assert that FileName is kept while Description, UniqueIdentifier, UploadBy and VersionNumber take the other entity's values.